The withholding-tax statement (the Quellensteuerabrechnung recap, V2) is only covered at the data level today. Nothing checks that the standard report layout stored in the client schema actually renders through List & Label with that data. If the layout refers to fields the data provider no longer delivers, or the variables are not passed along, the printed statement can come out empty or broken without any test failing. I want an end-to-end test that prints the standard report for March in canton BE. It should confirm that the output is a real PDF and that the title, the tax office number, an employee name, a tariff code and an amount all appear in it.

The existing tests in this class call `_reportDaten.GetReportData` and `_listAndLabels` to check what the data layer returns, for example the processing-protocol errors. None of them goes through the List & Label engine with a stored project. The constructor takes a `ClientDatabase` but only uses it to seed salary-run data, so the connection is not kept. I need to keep it in a field, because the report project itself lives in the database.

My plan is to read `report_fileSM2` from `sal_report` for the original report, where `reportDataSource = 200010` and `originalreport = 1`. I'm taking that row to be the QST recap V2 data source. Then I build a `ReportModel` with `ReportDataType.QSTAbrechnungRekapV2` and call `GetDataProviderAsync` with the March parameters plus `Kanton` BE. I block on it with `GetAwaiter().GetResult()`, because the other tests are synchronous. Next I create a `ListLabel` with the tables as its data source, run `ListAndLabelsDataSourceConfigurer.ConfigureDataSource` the way production probably does, and add each variable.

Another way would be to assert only on the tables and variables the provider returns. That would miss mismatches between the layout and the data, which is exactly the gap here. So I export twice from the same project bytes, each time on a fresh `MemoryStream`. The first export goes to PDF, and I check the `%PDF` header, which proves the engine really produced a document. The second goes to RTF, because its text can be searched. I decode that text as UTF-8 and check that it starts with "Quellensteuerabrechnung" and contains "QST-BE-55", "Huber", "A0N" and "400.00". Those values have to match the seeded March data for canton BE. I still need to check `SalaryRunData` to make sure those are the real tax office number, employee, tariff and amount.

There are some edge cases to think about. The `StartsWith` check assumes the RTF output begins with plain text rather than RTF control words, so I may need to confirm that or loosen it. Umlauts could be escaped in RTF, which is why I only search for ASCII-safe tokens. The test also needs the List & Label runtime and its licence available on the test machine, and it needs the `System.IO`, `System.Text` and `combit.Reporting` usings. No production code has to change.